The layout module's text group filter no longer builds, because the filtering library now spells its enum members differently. Or is now OR, and Equal is now ISEQUAL. The filter on one or more comma-separated TextGroupID values must compile against the current library and still match records by UniqueID exactly as it does today.

Right now the code splits TextGroupID on commas and drops empty entries. If there is more than one ID, it adds an OR bind operator under tgs.DynamicSql.FilterRoot and puts one equality filter value on the UniqueID constraint under it for each ID. With a single ID, it adds one equality filter value straight to FilterRoot. The logic is sound. What breaks it is the member names: EnumBindOperator.Or and EnumCompareOperator.Equal, which the library probably renamed to upper-case OR and ISEQUAL. I only swap in the new names and leave the branching, the Split options and the value assignment alone. That keeps the SQL the filter produces unchanged.

I should confirm that ISEQUAL really means plain equality and is not some null-aware comparison. Other files that use these enums probably need the same renames, so I'll search the project. A test should check two things: a comma list of several IDs gives an OR of UniqueID equalities, and a single ID gives one equality filter.